The degrees-minutes-seconds formatting code in the GARDANIA namespace is cluttered with needless System.Convert calls. It converts a value that is already a double, and it wraps strings that are already strings. This makes the code harder to read and suggests a type mismatch where none exists. The code should be tidied, and the formatted output must not change.

When minutes are computed, `minutes` comes from `Math.Truncate(fracDegs)`, so it is probably already a double. Passing it through `System.Convert.ToDouble` before subtracting it from `fracDegs` does nothing. Both branches of each conditional that picks `degreeSymbol`, `minuteSymbol` and `secondSymbol` yield strings. The space and the empty string are plainly strings, and the `COGOConstants.symDegrees()`/`symMinutes()`/`symSeconds()` calls are assigned to string variables, so they probably return strings too. That makes `System.Convert.ToString` redundant there as well. I could leave the calls in as harmless, but they mislead a reader into looking for a type conversion that isn't there.

I'll drop the wrappers and keep every expression the same otherwise. The seconds arithmetic, the `COGOConstants.Tolerance` carry check and the symbol-versus-space choice all keep their current logic. I still need to confirm the return types of the symbol helpers so the direct assignment compiles. A test should pin the formatted output for both `formatDMS.symbols` and the plain format. It should include a value whose seconds round up near 60, so the carry path is still exercised unchanged.